The used-TELID settings still refer to the old names of the supported-TELID enum: the old "invalid" placeholder and the two TELID850 variants (HF and LF_Reva). The enum now uses different names for these (Unknown, T343_HTK and T343_1024), so the settings code no longer lines up with it. The settings should use the current names and behave as before. A fresh settings object starts with no last-used TELID, the unknown value is ignored, and the two paired variants are still treated as one entry in the used list. Saving and loading the last-used TELID must keep working.

Right now the constructor sets ListUsedTELIDs to an empty list and LastUsedTELID to the enum's Invalid member. SetLastUsedTELIDAndAddList returns early for Invalid. It also treats TELID850HF and TELID850LF_Reva as interchangeable: if one of them comes in and the other is already in ListUsedTELIDs, it switches _used to the one already listed. That way the pair never appears twice. The enum has been reworked, and these three members now carry the names Unknown, T343_HTK and T343_1024. Every reference in this class has to move to the new names.

I am doing a name-for-name mapping and leaving the logic alone. Invalid becomes Unknown in both the default and the early return. TELID850HF becomes T343_HTK and TELID850LF_Reva becomes T343_1024, in both the pairing swap and the later "not inserted yet" check. I could restructure the pairing while I'm in here. Doing so would mix a behaviour change into what should be a pure alignment with the enum, so I'm not touching it. The comments still say "TELID850"; those can be adjusted separately.

One edge case is persisted settings. If LastUsedTELID and the list are stored by enum name, a settings file written before the rename may still contain the old names. Loading it could then fail. What Load does with an unreadable file, presumably falling back to defaults, still needs a look. If the values are stored numerically, nothing changes, as long as the underlying values of the members stayed the same. That also needs checking in the enum definition. Other callers elsewhere that compare against the old member names need the same update.

Tests should pin down the following:
- After calling SetLastUsedTELIDAndAddList with T312, then saving and loading through UsedTELIDSettings, LastUsedTELID comes back as T312.
- Passing Unknown leaves LastUsedTELID and the list untouched.
- Adding T343_1024 and then T343_HTK yields T343_1024 as the last-used value.
- The reverse order yields T343_HTK.
- In both orders the list holds the pair only once.